ToolbarIcons7, like the other icon classes, builds its image set by calling a factory method on a different holder type for each slot (Wharf, InstanceHolder016, and so on). I want every slot filled from one common image in the project's resources, so the icon sets no longer depend on that scattered set of holder types.

Today the static constructor of ToolbarIcons7 sizes an Image array from BlobReader.ReadInt32(24600) and fills four slots, whose indexes also come from BlobReader, with calls like Wharf.cc597f04714932fd2a1eaca27aad7fc0f(). The sibling classes (GripIcons, CheckIcons, KeyImages, PrimaryIcons and the rest) follow the same pattern, some through Call or Invoke. I plan to assign the same resource image to every slot. I won't rewrite each holder's method to return that resource, because the extra hop through unclear types is the coupling I'm removing. I'll keep the array length and the BlobReader slot indexes exactly as they are.

Edge cases: if two indexes resolve to the same slot, some entry stays null, as before. I still need to check whether the generated resource getter returns a fresh Image on each access. If it hands back one shared instance, a consumer that disposes one slot would affect the others. The resource also has to exist in the project resources, and every icon class needs the same edit. A test should force type initialization and check that each indexed slot is non-null and that the array length is unchanged.